The operand-pattern lookup in the functional signature element code still matches move operators under the old `OperatorType.Move` name. The operator type is being split or renamed so that plain moves have their own value. This lookup has to match plain moves again, so their operands are parsed with the correct regex.

Right now the dictionary maps predicates over `OperatorType` and `Operand` to regexes. Two of its entries check `operatorType == OperatorType.Move`. One picks `PatternMoveOperands` when the operand is not a combined type, and the other picks `PatternMoveCombinedTypeOperands` when it is. Elsewhere, plain moves now get their own enum member, `PlainMove`, which sits alongside the existing `PlainComConverter`. Since the enum is changing, these two predicates have to move to `OperatorType.PlainMove`. If they don't, plain moves will either fail to compile against the enum or fall through without any pattern.

I'm keeping the `IsCombinedType` split as it is and changing only the enum comparison. I'm also leaving the `Reference`, `Call` and `PlainComConverter` entries alone. I still need to check whether any other move-like operator types should share these patterns, and whether other places in the code compare against `Move`.

A test should feed a `PlainMove` with a combined operand and one with a plain operand. It should check that each gets its own regex, and that `Reference` still gets `PatternMoveOperands`.